Calling AsInterface on a WinForms ComboBox gives back only the plain combo box interface. Callers who want to tie the box's items to a list stream and its selection to a selection bus cannot reach that binding through the extension. They have to cast the result or build the binding themselves. AsInterface should hand back that richer interface directly.

Right now the ComboBox overload of AsInterface returns IComboBox, though the object it builds is a ComboBoxBinding. That class implements IBusComboBox and has Bind and BindCombobox, which link the box's items to an observable list and its selection to an IBus. Because the return type is IComboBox, none of this shows at the call site. I'll widen the declared return type to IBusComboBox. The object that gets built stays the same.

AsInterfaceOld stays as it is, returning IComboBox, as a way out for callers who want the narrow type. I still need to check that IBusComboBox derives from IComboBox, or at least covers what callers use today. Otherwise existing code that assigns the result to IComboBox or calls IComboBox members would break. I should also search for overload or var-inference conflicts at call sites. A test should confirm that AsInterface on a ComboBox can be used as IBusComboBox and that binding a list sets the box's items and keeps the selection bus in sync.